Debug logging throughout the client goes through a logging class called DordaNix. The name is unclear and says nothing about what the class does, so readers and anyone searching the code for logging calls can't find it easily. The logging entry point should have a plain, descriptive name and be used the same way everywhere. Log content, levels and filter flags must not change.

In this file the privilege lookup makes two debug-log calls. One records "Get Dev Privilege" with the user name from OutputUserNameInPublish and the login handle. The other records "Dev Privilege" with the handle and the resolved _nLoginedPrivilege after the query succeeds. Both go through DordaNix.WriteDebugLog with level 0 and the _nDevInfoDebugLog filter. The only problem is the class name, which is opaque. The fix is a pure rename of the call target to LogHelper. Every argument, including the level, filter, message text and values, stays exactly as it is, so the log output should not change.

I want the rename done across the whole project rather than through a forwarding alias. An alias would keep the opaque name around and leave two ways of doing the same thing. The same replacement applies in the other call sites, including the fully qualified CynoNia.Model.Log form, and in files I'm not touching here. I still need to check that the class itself is renamed and that no reference to the old name remains anywhere. There is no behaviour to test. A successful build is the check, and a quick look at the log output would confirm the messages and filters are unchanged.